The importers that parse IFC records still report parse failures with the all-caps severity name `Obtevia.Messages.Type.ERROR`. The message-type member is now spelled `Error` in Pascal case, which matches normal C# naming. Because of this mismatch, the generated entity readers, IfcTextStyleTextModel among them, don't line up with the messaging API. Every importer in both the Ifc2x3 and Ifc4 namespaces should report failures through the Pascal-case name. The message text, the fallback null entries and the validity flag each reader returns must stay exactly as they are.

The IfcTextStyleTextModel reader works through seven fields in order. For each index it takes `data[i]`, or "$" when the list is too short. Four fields go through `TrySelectFromIfcString` with the database: textIndent, letterSpacing, wordSpacing and lineHeight. The other three go through the plain `TryFromIfcString`: textAlign, textDecoration and textTransform. When a field fails to parse, the reader sets `valid` to false and logs a message through `Obtevia.Messages.Handle` with severity `Obtevia.Messages.Type.ERROR`. It then substitutes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` and keeps going. At the end it returns the tuple of `valid` and the constructed model.

The only thing that needs to change is the severity identifier. The messaging type is being moved to the Pascal-case member `Error`, so every reference to `ERROR` has to be updated. This is a rename across the codebase. The same edit is needed in the Ifc2x3 readers for IfcConnectionPointGeometry and IfcConnectionPortGeometry, and in the Ifc4 readers for IfcGridPlacement, IfcConnectionPointGeometry and IfcConnectionSurfaceGeometry. Many more readers are probably affected as well. I'll run a project-wide search for `Messages.Type.ERROR` so none are missed, and I also need to check whether other severities such as warnings follow the same convention.

I could keep `ERROR` as an obsolete alias next to `Error` so that unconverted readers still compile. That would leave two names for one value indefinitely. A direct rename is simpler, and any reference I miss will show up as a compile error, which is the backstop I want. The readers follow one fixed pattern in every file, so this is a mechanical substitution. I could instead regenerate the readers from their template, but the interpolation styles differ between files: some use `$"..."` with `nameof`, and some use string concatenation. Touching only the enum reference keeps the change minimal and easy to review.

None of the edge cases change, because no control flow changes. A short `data` list still yields "$" for missing fields. Parse failures still produce null entries. Each failed field still emits one message. The text stays the same, for example "IfcTextStyleTextModel #id : Cannot parse Entry<SELECT (IfcId)> from raw", with the literal label "SELECT (IfcId)" for select fields and "IfcId" for plain ones. Anything that filters or formats messages by severity should see the same value under its new name, as long as the renamed member keeps its underlying value. I still need to check that, since some code may persist or compare the numeric value.

Outside the readers, I need to look at any switch or mapping inside `Obtevia.Messages` that converts severities to log levels or strings. If something serialises the enum name, the output text changes from "ERROR" to "Error". Any log parsers or tests that match on that text would need updating, so I have to check where that name ends up.

Tests should feed IfcTextStyleTextModel a malformed field and assert several things. A handler should receive exactly one message with severity `Error` and the unchanged text. The returned flag should be false. The model should still be built, with a null entry in the failed slot. A second case should pass a data list shorter than seven fields and pin down how "$" is handled for the missing ones. A compile-level check, with no remaining `ERROR` references, covers the rest.